Two places in this helper code, the debug log writer and the GENRPT.DBF creator, each resolve the temporary-files folder (G_TEMP_TXT) and create it if it is missing. Each does this with its own copy of the same logic. If that handling ever changes, one copy can easily drift from the other. Both should share a single definition, and their behaviour should stay exactly as it is now.

Today ZapisLog and CreateGENRPT each call LocalPath on G_TEMP_TXT. Each creates the directory when the resulting path is non-empty and does not already exist, then combines that path with its file name: "debug.log" for the log and "GENRPT.DBF" for the table. The two copies are identical. I am pulling them into one private static helper, TempPriecinok, which returns the folder and ensures it exists. Both callers then combine its result with their own file name.

A shared helper is better than keeping the copies in sync by hand, because any future change to the temp-folder rule then happens in one place. An empty LocalPath result still skips creation, so Path.Combine yields just the bare file name, as before. In CreateGENRPT the folder resolution stays outside the try block, so a failure to create the directory surfaces the same way it does now. The log timestamp format and the DbCreate call are untouched. Alongside this, other files move some SQL lookups to parameterised where-clauses, but that does not touch this file. A test should check that with a missing G_TEMP_TXT folder, both logging and CreateGENRPT create it and write into it, and that an existing folder is reused without error.